The main window's title bar shows the same sign-in/sign-out buttons no matter whether the user is logged in. After logging in or out, nothing updates them until something else refreshes the window. The title bar should offer "sign in" while signed out and "sign out" while signed in, from the moment the window's content first appears. It should switch as soon as the login state changes, and keep doing so for every later change.

Today OnLoginStateChanged reacts to a login change by closing sub-windows through RunInUiThreadIdle, but nothing sets the visibility of LoginButtonHost and LoginButton2Host from LoginHelper.IsLogin(). So the title bar never reflects the state. I want one place that decides the buttons. It shows LoginButtonHost when signed out and LoginButton2Host when signed in, then calls DelayRefreshWindowLayout, because the drag region depends on which buttons are visible. I call it where the loading view gives way to the main content, so the first paint is right. For later changes, I subscribe the window to TokenInfoChangedEvent through an OnEvent handler, which the event bus calls on the UI thread. That handler refreshes the buttons and then runs OnLoginStateChanged. This is better than having each logout call site poke the buttons. The logout dialog elsewhere switches from LoginHelper.Logout() to raising LogoutRequest, so the state change reaches the window through the usual path.

The tricky part is the bus registration. The window has to stay registered, otherwise it hears only the first change. CloseSubWindows probably touches event-bus registrations, so I re-register with EventBusService after it, also on UI idle. I should confirm that a repeated Register of the same instance is harmless. Tests should check the button visibility for both states on first show, and check that two successive login/logout transitions each flip the buttons.